The Ldap component cannot be created today. Its parameterless constructor hands off to a constructor that takes a runtime license string, but that overload does not exist, so the class does not build. The attribute indexers (AttrModOp, AttrType, AttrValueB, AttrValue) also have no way to be tied to the underlying connection. Ldap should be constructible both with no arguments and with a runtime license string, like Nntp, Ping and PagerClient, and its attribute indexers should read and write the connection's attributes.

Right now `Ldap()` chains to `this((string)null)`, and nothing matches that call. Each of the four nested indexer classes holds a private `obj` of type `nsoftware.core.LdapConnection` but has no constructor. Nothing outside the class can assign that field, so an indexer could never reach the connection. The `_AttrModOp`, `_AttrType`, `_AttrValueB` and `_AttrValue` fields that back the public properties are probably never assigned either.

I'll add `Ldap(string runtimeLicense)` with the same shape as the sibling components. It creates `obj = new nsoftware.core.LdapConnection(this, new object())` and then passes the license text to `EvaluationNotice.ValidateLicenseText` inside `licenseManagerLock`, the same way Nntp, Ping and PagerClient do. Unlike those classes, it also has to build the four indexers. Each must be created after `obj` exists, because each keeps the reference it is given.

To bind an indexer to the connection, I'll give each one an internal constructor that takes the connection. The field stays private, and callers outside the assembly can no longer create a detached indexer. Making the field public or settable would open more than is needed.

The default constructor keeps passing null, so the null case goes through the same path as a real license string. I'm only adding constructors here. The getters and setters of the indexers stay as they are.

A test should check that `new Ldap()` and `new Ldap(someString)` both construct. It should also check that reading and writing `AttrType[0]`, `AttrValue[0]`, `AttrValueB[0]` and `AttrModOp[0]` reaches the connection instead of throwing a NullReferenceException.